The paragraph layout and rendering code has accumulated small pieces of noise. There is a local width value that is computed but never read, casts to double on values that are already double or that get promoted by floating-point division anyway, and a style lookup that declares a null variable plus a second copy of the style id before assigning. These produce analyzer warnings and mislead readers. Please tidy them up with no change to layout or rendering output.

In the wrapping setup, after wrapLeftX is chosen, the code computes lineWidth as Math.Max(0, contentRight - wrapLeftX). A comment says a negative width clamps to zero and the forced-token rule then puts one token per line. Wrapping is driven from xCursor starting at wrapLeftX, and nothing appears to read lineWidth. Before deleting it I search the rest of that method to confirm it really is dead. Once it goes, the comment describes nothing and should go too. Removing it cannot change behaviour, because Math.Max and a subtraction have no side effects.

The method that ends with return (double)yPosition casts a value that is probably already a double, so I return it as is. In the border code, thickness is Math.Max(0.25, (double)size.Value / 8.0). Dividing by the literal 8.0 already promotes the operand to double, so the result does not change, including the 0.25 floor for small sizes. In the style colour lookup, a null Style is declared, paraStyleId is copied into styleId, and then the variable is assigned. I collapse this into one var declaration that compares against paraStyleId directly. The cache key, the null-caching of styles that have no colour, and the returned string all stay the same.

I leave the `size != null && size.HasValue` check alone. It may be redundant, but that touches nullable semantics I would rather not reason about in a pure cleanup. No caller or other file needs changing. The existing rendering tests are the right check: identical output for wrapped paragraphs, border thicknesses such as sz 1, 4 and 12, and style colour resolution, including a style with no colour.